When a page brings an open BooleanChoosePopup back to the front of its main grid, the code casts the found child to the concrete popup type first, even though the grid only needs a child element. That extra cast is redundant noise in both places. The popup should still be raised exactly as it is today.

In both spots the code searches basePage._mainGrid.Children with FirstOrDefault for the first element whose runtime type is exactly BooleanChoosePopup. If one is found, it casts it to BooleanChoosePopup and passes it to RaiseChild. The search returns an element of the Children collection's element type, and that is probably already what RaiseChild accepts. The cast therefore adds nothing. It also ties this code to the concrete popup class, which matters if that class is being reworked in the files changing alongside this one. I will pass popup straight to RaiseChild and leave the type-equality check as the only place the popup type is named.

Behaviour stays the same. The null check still guards the call, and the exact GetType comparison still ignores subclasses. A test should open a BooleanChoosePopup on a page, add or raise other children above it, and run this path. It should confirm the popup ends up topmost, and that nothing is raised and nothing throws when no popup is present.